When the schedule (harmonogram) view is first set up, whatever depends on the time axis's header row count is not brought in line until that count later changes. So the initial layout can be wrong or misaligned. The view should be correct straight away on load.

Right now, initialization sets `casovaOsa.Trvani` from the current variant's `Dokonceni` minus `Zahajeni`. It then subscribes `casovaOsa_PocetRadkuHlavickyChanged` to the axis's `PocetRadkuHlavickyChanged` event. The handler only runs when that event fires. If the header row count was already fixed before the subscription, or setting `Trvani` doesn't raise the event, the handler's adjustments never happen for the initial state. Those are probably syncing header heights or the layout of neighbouring controls.

The simplest fix is to call the handler once, right after subscribing, with `casovaOsa` as sender and `EventArgs.Empty`. I could instead duplicate the handler's body inline or change `CasovaOsa` to raise the event on setup. Calling the handler keeps one code path and needs no changes to the axis control. I need to check that the handler tolerates running before `BeforePaintRaster` and the dragging handlers are attached, and before later setup finishes. It probably only reads the axis's current row count, but that is worth confirming. A test should pin down that, right after initialization, the dependent layout matches the axis's header row count without any further change to that count.